The screen control still reads its screen-type flag values (SETUP, SYSCONFIG) from a definition kept in the tile library, while the rest of the screen-control code is moving to the shared definitions in the common library. Those two property getters should use the common definitions, so the project builds against one source of screen-type values and the checks stay consistent.

Both getters test m_Params.nScreenType against XTile.XParams.SCREEN_TYPE. The first returns false unless every SETUP bit is set. The second returns true when either the full SETUP mask or the full SYSCONFIG mask is present. The other screen-control files that change alongside this one are moving their flag comparisons (PLAYBACK, X_SPLIT_VIEW, SMART_SEARCH_MASK, FAKE_MASK) to CommonLib.SCREEN_TYPE. These getters are probably the remaining places still tied to the old XTile.XParams location. The likely cause is that the flag definitions are being consolidated into CommonLib.

I will repoint only the type qualifier and keep the masked-equality form and the outcomes of both getters. Before doing that, I need to check that CommonLib.SCREEN_TYPE defines SETUP and SYSCONFIG with the same bit values as the old definitions, because a differing value would silently change which screens count as setup. A test should assign screen types that carry SETUP only, SYSCONFIG only, both, neither, and a partial mask, then confirm both getters return the same results as before.